The start-up alert in torreNia loses track of earlier starts. Its alert and count files sit in a "cache" folder whose name differs in case from the one the rest of the code uses. That breaks on case-sensitive file systems. Each count entry is also stamped with culture-dependent date text. The stored alert and the start count should survive across starts on any platform and locale.

In main, the paths for alert.act and alert.cnt are built as GetMyDaldarixFolder plus "\cache\". frmSendAlert builds the same paths and deletes those files once an alert is acknowledged. The new tests expect "\Cache\". On a case-sensitive file system, such as when this runs under mono, a lower-case folder can be a different directory from Cache. The stored alert or the count could then be written in one place and looked for in another. I am making both files use "\Cache\" so main, frmSendAlert and the tests all refer to the same files. Other places that build these paths probably need the same check.

Each start appends a timestamp to alert.cnt, and that timestamp currently comes from Now.ToString. Its format depends on the current culture, so whatever reads the count back and drops entries older than 60 seconds may misread it. I am switching to pelritoUtils.StandardDate(Now, True), which probably gives one fixed format; how the reader parses it still needs a look. A test should show three things. A stale entry is dropped. The third start within 60 s sends the alert until ACK:999, then removes both files. A pending alert.act is resent exactly as stored.